The console colour handling tests the saved original colour against a bare literal 0, although the comments call this state "Unknown". Anyone reading the code has to know that 0 means "not yet captured". The checks should say that meaning outright, with unchanged behaviour.

There are two comparisons on OriginalAttributes. In the colour-changing path, it is compared to 0 to decide whether to capture the current colour with GetForeGroundColour(hConsole). In the restore path, it is compared to 0 to decide whether to call SetForeGroundColour. The comments already say that a failed query leaves the value at Unknown (0), and that restoring to attribute 0 would mean black on black. The code does not use that name, though. I will compare against CharacterAttributes.Unknown in both places, which keeps the check and the comment in step. The name also keeps working if the enum's sentinel value ever changes.

This only holds if Unknown really is 0 in the enum, and that still needs a look. The comment's "Unknown (0)" suggests it is. If so, behaviour does not change. A failed capture still gets retried on the next colour change, and no restore happens while the value is unknown. A test should show that restore is skipped while OriginalAttributes is Unknown, and that capture happens only once after it succeeds.